Strengthening an equipped head piece raises its hp, but today nothing checks that the hero wearing it becomes stronger. A hero's fight power should go up when its equipment's attributes rise. That matters because power is what players compare heroes and teams by, and it is shown across the hero pages.

The equipment test takes the head piece through a strengthen. It waits until the piece reaches level 1, checks its hp at 110 and checks the gold left at 900. It never looks at the hero wearing it. Fight power is probably weighed from the hero's attributes, equipment included, so a stale power after a strengthen would go unnoticed. Sibling tests now pin power on the hero list and on team 0 after a level-up. This test should do the same for equipment.

I read _info.CurHeroData.FightPower just before pressing btnCostStrengthen and keep it. After the existing wait for level 1 and the hp check, I assert that the power is strictly greater. I don't assert an exact value, because the weights may change. The message carries both numbers so a failure shows them. I still need to check that the power update lands before the level wait ends. If it doesn't, a RunUntil on the power would be needed.